The main UI has no skill-info page. The skill page's tab has nothing to open, so a player cannot look at a skill and learn it through the UI. The learn flow that the client expects goes skill info, then learn, then confirm (what the skill needs), then check, then the server's learn call, with a fail page when a need is unmet. None of these pages exist, and neither does the learn-skill animation prefab. We want that group built alongside the exmemory group, so that learning a skill works end to end and a skill the player cannot learn yet shows the fail page.

Right now the prefab helpers register growth animations such as the work animation, the exmemory level-up ones and WeaponChange. For the main UI they build the exmemory group, which is a left and a right page, a spinning magic circle, and a Group call. Nothing builds the skill-info UI. So when UIObjSkillPageButtons.OnSkillInfoBtnClicked runs, it has no "SkillInfoPage" group to open. UIObjSkillLearnInfo, its learn button and the learn pages never exist as components. The learn-skill animation prefab, AnimationUI_LearnSkill, is also never registered. It probably needs an AbilityDisplayer on its root, wired the same way the other animations are.

I'll add AddSkillInfoGroup(mainUI), modelled on AddExmemoryGroup. It uses Page for the info object and Wired for each child controller, the same way the existing helpers do. This is better than building the pages lazily inside the controllers. The controllers hold plain references such as LearnPages, OkBtnController, CheckPage, FailPage and RequestController.Needs, and something has to fill those in. Doing it in one place that mirrors the prefab hierarchy keeps the wiring readable and lets tests use the same setup.

The cross-wiring needs care. Every control that closes pages, apart from confirm's OK, shares one array: confirm, check and fail. That covers the learn button, confirm's cancel, check's OK and cancel, and the fail OK. It lets any of them hide the whole set. Confirm's OK is different. Its LearnPages contains only the confirm page, because it closes confirm and then opens either the check page or the fail page, and those come from its own CheckPage and FailPage fields. The needs controller gets four SkillNeed slots, each with two TweenColor children. I'm taking four as the number of need rows on the confirm page. The check page also needs FadeForPage with a TweenAlpha, probably because its show and hide path fades. The order of the pages array is fixed at confirm, check, fail. A test indexes into it, so that order is part of the contract.

In the test helpers, MainPages has to call AddSkillInfoGroup next to AddExmemoryGroup. It also becomes internal so a skill test can reuse it, and its doc comment should name the new group.

The test should open the skill-info tab and refresh the info for Slash, which must be among the showable skills. It then clicks learn and checks that confirm is active. It clicks confirm's OK and checks that the check page is active. After check's OK and a run of frames, LearnInfoMap[Slash] should be Learned and Slash should be usable. Then it repeats the flow for the next level. That level needs player level 3, which a fresh player doesn't have, so confirm's OK should open the fail page, and Slash2 should stay unlearned. This pins down both branches of the confirm OK and confirms that the check OK really sends the learn call.